This message class has a small naming inconsistency. The field behind the MsgSendTimeIsShow property holds a bool, but it uses the "m_s" prefix, which the file uses for string fields such as m_sMsgBody and m_sFileName. The image-message handling in two places also creates a temporary variable that only gets copied into m_sMsgBody, and one of those lines is misindented. This should be cleaned up so the code is easier to read. Behaviour should not change.

The field m_sMsgSendTimeIsShow is declared as bool and defaults to false. Its only readers and writers are the getter and setter of MsgSendTimeIsShow. Other fields in the file use a type prefix: m_sMsgBody and m_sFileName are strings. The "s" prefix here wrongly suggests a string. I'll rename the field to m_bMsgSendTimeIsShow. It is private, so the rename stays inside this class, and the public property name MsgSendTimeIsShow and the "MsgSendTimeIsShow" string in PropertyChanged stay as they are. Bindings are not affected.

In the two image branches, one parsing msg.Body and one parsing Messagebody, the code reads url and SuffixName from the JSON. It then builds smallUrl with url.Replace(SuffixName, ".small" + SuffixName) and assigns it to m_sMsgBody right away. I'll assign the Replace result to m_sMsgBody directly and drop the temporary. That also gets rid of the misindented line in the second branch. I'm deliberately keeping the Replace semantics the same. It swaps every occurrence of the suffix, not just the one at the end, but changing that would be a behaviour change, not a cleanup. The surrounding try/catch and the m_sFileName = "[图片]" assignment stay unchanged.

There's nothing else to update, since the old field name cannot be referenced outside this class. A test would check the following. Setting MsgSendTimeIsShow to a new value raises PropertyChanged once with the name "MsgSendTimeIsShow". Setting the same value again raises nothing. An image message whose JSON contains a url and a SuffixName still gives a MessageBody with ".small" inserted before the suffix.